Comparing a FloatRange with == or != throws a NullReferenceException whenever either side is null, so an ordinary null check like `range == null` crashes. Both operators should handle null safely, while non-null ranges still compare by their value.

Right now, the FloatRange-to-FloatRange `==` reads `a.v == b.v` straight away, and `!=` does the same negated. Because FloatRange is a class, either operand can be null, and then the field access throws. That makes the natural guard `if (range == null)` crash, or `range != null`, and it also breaks any comparison that involves an unassigned range. I'll make `==` return true first when `ReferenceEquals(a, b)`, which covers both being null. If only one is null, it returns false. I check for null through `(object)` casts so the check doesn't call the overloaded operator and recurse. Only after that does it compare `v`.

Rather than repeat the null logic in `!=`, I'll define it as `!(a == b)` so the two can't drift apart. I'm leaving the float overloads alone. A null FloatRange there still throws, and that path probably needs its own look. Tests should pin down that null == null is true, that null against a non-null range gives false both ways round, and that ranges with equal `v` compare equal.